The helper that splits a set-parameter string such as "A=B=C" into a name and a value keeps its result in a local named `array`, which says nothing about what it holds. Renaming it to describe the name/value pair would make the parsing logic easier to read and maintain, with no change in behaviour.

The method splits `setParameter` on '=' with a limit of two parts, so "A=B=C" yields name "A" and value "B=C", as the comment says. If there are not exactly two parts, it returns an `Error<string[]>` with a syntax-error message. Otherwise it returns the parts in an `Ok<string[]>`. The local `array` only names the type. A reader has to work out that index 0 is the parameter name and index 1 is its value. I'll rename it to `nameAndValue` so the meaning is clear at the declaration, the length check and the return.

I'm leaving the return type alone. I considered a small tuple or record, but that would change the signature and touch every caller, and this is meant to be a readability-only cleanup. The rename is local, so nothing outside the method depends on it. The split limit, the length check and the error text all stay the same, so existing tests should pass unchanged. If coverage is thin, a test should pin down that "A=B=C" gives "A" and "B=C", and that input with no '=' gives the syntax error.